The implicit connect/disconnect handling in the up/download node functions still uses the old node-type and online-state names (DEVICE, DISCONNECTED, CONNECTED_WITH_ERROR, CONNECTED_WITH_WARNING). It needs to use the values the project API now provides: DeviceConfigurationNode for devices, and offline, online and parent_online for online state. A device that was already online, or whose parent was, before a run must stay connected afterwards. Devices and unselected offline parents that the run itself connects must be disconnected when it finishes. Without this, the add-in can leave devices connected or disconnect ones the user had open.

This class tracks which nodes a run connects only so it can disconnect them afterwards, and queues those nodes in mNodesToDisconnect for cleanup at the end. TraverseTree records InitialOnlineState on selected devices. When a node is processed, its parent path goes through HandleImplicitlyConnectedParent, and the node is queued unless it was already connected. The predicate for an implicitly connected parent requires a device that is not selected and is currently disconnected. DisconnectImplicitlyConnectedNode pops the head of the queue and only calls BeginDisconnectNode if the node is in a connected state. Otherwise it recurses to the next entry.

All of these checks compare against QuaneVelEnumProjectNodeTyp.DEVICE and the online states DISCONNECTED, CONNECTED_WITH_ERROR and CONNECTED_WITH_WARNING. The project API the add-in now works against expresses the same ideas differently. A device is DeviceConfigurationNode. The online states are offline, online and parent_online. The upload function alongside this one is moving the same way: it connects when a node is offline, and treats reason_cant_connect_fail_internal as the error state in place of UNREACHABLE. So this file has to follow. Note also that under the old names, "already connected" meant only "connected with error or warning". A plain healthy connection would not have counted. In the new scheme, connected means online or parent_online, which is the set I actually want.

I will swap the names in place rather than add a translation layer that maps the new values back to the old ones. A mapping would keep comments and code talking about error/warning states that no longer exist, and it would have to be kept in sync across every node function. There are only a handful of comparisons, so using the API's own values directly is clearer. I'll update the summaries on mNodesToDisconnect, HandleImplicitlyConnectedParent and DisconnectImplicitlyConnectedNode so they describe online/parent-online and offline instead of error/warning and disconnected.

A few edge cases need care. A node in any state other than online or parent_online gets queued, including states like reason_cant_connect_fail_internal. The disconnect step then skips it because it is not connected, and the skip works through the recursion rather than stopping. That seems right: we never disconnect something that isn't connected. The fallback in the parent lookup now needs the node itself to be a DeviceConfigurationNode with IsImplicitlyConnected set before it clears that flag and uses the node. Otherwise devices would never match and the flag would stay stale. Treating parent_online as "already connected" means a device that was reachable only through an online parent is left alone afterwards. That matches leaving the user's prior connection untouched.

Beyond this file, the other node functions that compare node type or online state need the same renaming. The upload function is already being moved, and I should probably also check the connect, disconnect and download functions, and anything else that reads InitialOnlineState.

A test should cover several selections. A device that is offline before the run should be connected, processed, and then disconnected at the end. A device that is online before, or parent_online, should be processed and left connected. An unselected offline parent device should be connected on the way and queued for disconnect. An unselected parent that is already online should not be queued. The test should also check that a queue with no connected nodes makes DisconnectImplicitlyConnectedNode return false, so the run finishes instead of waiting on a disconnect that never starts.